When the connection drops and reconnects, the client always tries to sign back in with a token. A user who originally signed in with a password, with no token given, is not signed back in. Reconnection should restore the session the same way the user last signed in.

When the server connection comes back while IsReconnecting() is true, the code stops the reconnect timer and calls AuthenticateUserByToken(). That fails a user who signed in by password, because there is no token to send, so the session never recovers. Stopping the timer right away also means that if the sign-in is rejected, nothing retries. I'll choose the path from _lastOAuthToken: if it is null or empty, call AuthenticateUser(); otherwise keep the token path. I'll also leave the timer running and let ServerConnection_AsyncConnectedEvent stop it once the server confirms the sign-in.

Other parts need checking too. _lastOAuthToken probably has to be cleared on a password sign-in, or an old token would win. ServerConnection_AsyncConnectedEvent has to actually stop the timer, and AuthenticateUser() must still have the stored credentials. Tests should cover reconnecting after a password sign-in, reconnecting after a token sign-in, and the timer staying active until sign-in succeeds.